Please give the Thần Binh forge check results shorter, clearer names. LevelTooLow, AlreadyMax and NotNearMax read awkwardly and NotNearMax is misleading next to the real rule. I want TooLow, Done and NotTop to be usable everywhere without breaking existing code or changing any behaviour.

The panel switches on ThanBinhCheck and, for each failure, pushes localized Vietnamese lines into _info. Level too low explains the 75 minimum and points to the exchange counter. Already at the top tier says it is maxed. Not right below the top explains that only the next-to-top tier can be forged. The messages are fine, but the enum names are clumsy. The enum now carries aliases TooLow, Done and NotTop, each set equal to its old member, so the values stay identical. That lets me move callers over one at a time instead of renaming in one sweep.

Since the aliases share values, a switch cannot list both names, so this panel has to use only one name for each result. Other callers and any serialized values are probably unaffected because the integers don't change, but the remaining switches over ThanBinhCheck still need a check. A test should confirm that each result still produces the same info lines, including the 75 level text.